When a refund is confirmed, the receipt printing that follows can throw, for example when the POSPRINTER setting is missing or the printer fails. The caller then loses the refund's result. Printing problems should be logged, and the refund's own outcome should still be returned.

After `jService.comfirmRepealPay(model)` returns, the method checks `GlobalResource.NewUserConfig["POSPRINTER"].ToString() != "1"`. It prints a ticket only when `ret.resultCode == "200"`, and then returns `ret`. If that config entry is null, `ToString` throws. `PrintTicket` can fail too. Either way the exception escapes, and the refund that already went through is never reported to the caller. I wrap only the printing check and the `PrintTicket` call, and leave the refund call outside. That way a refund failure still surfaces exactly as it does today.

I filter the catch with `when (ret != null)`. If the service hands back null, reading `ret.resultCode` throws. That exception still propagates instead of being logged, and the method does not return null silently. In the caught case I write the message and stack trace through `_log.WriteInfoFile`, following the usual logging style here. Tests should cover three cases. With the POSPRINTER entry absent, `ret` is returned and a log line is written. With `PrintTicket` throwing, `ret` is still returned. With a null `ret`, the method still throws.